The SDK callback handlers in the platform implementation (OnInit, OnLogin, OnLoginOut, OnPay, OnExit) take their result through a file-local alias, ISDKCB. The name reads like an interface, which it isn't, and it hides the fact that each handler simply receives a string-keyed dictionary of values. This is part of a wider readability cleanup. Readers should see the real parameter type at each handler, with no change in behaviour.

At the top of the file, a using-alias maps ISDKCB to Dictionary<string, object>. The five overrides of PlatformBase callbacks use that alias for their parameter, and then index the dictionary directly. OnExit, for example, reads cbExitRslt["code"] and casts it through long to int. The "I" prefix suggests an interface, so someone reading OnExit has to scroll up to find out that the argument is a plain dictionary and why indexing by string works. Other files in this cleanup are swapping unclear names like A, a, B and t for descriptive ones. This alias is the same kind of problem.

An alias is only a compile-time synonym, so writing Dictionary<string, object> in each signature gives the same method signatures. The overrides still match PlatformBase whether or not the base class uses its own alias. I prefer the explicit type over a better-named alias, because a second name for a standard collection adds indirection for no gain. The signatures are short enough to carry the full type. The bodies, including the code cast in OnExit, stay as they are.

I still need to check that System.Collections.Generic is imported at the top of the file. Without the alias, Dictionary must resolve by itself. I should also search the file for any other use of ISDKCB. A build is the real test: every override must still bind to its PlatformBase member, and the callbacks should fire with the same dictionaries as before.